The product form's HS code and MRP-exclusive-tax values live apart from the product's own HSCode and IsMRPExclusiveTax fields. They can drift out of sync, and JSON output carries each value twice under two names. A product with no custom field values should give an empty list, not null.

Right now HsCode and IsMrpExclusiveTax are independent auto-properties. The class probably inherits HSCode and IsMRPExclusiveTax from the product entity, so each value has two storage slots. Whatever the form binds to HsCode never reaches HSCode, and Newtonsoft serializes both names. Copying between them in a mapper is another option, but any path that skips the copy breaks again. Making the form-facing names plain get/set pass-throughs to the entity properties gives one store. Marking them JsonIgnore means the JSON carries the value once, under the entity's name. Form binding that uses HsCode still works.

CustomFieldValues is null until something assigns it, so any code that iterates or adds to it can throw. Starting it as an empty list avoids that. A test should check three things: setting HsCode shows up in HSCode and the reverse; serialized JSON holds HSCode and IsMRPExclusiveTax but no HsCode or IsMrpExclusiveTax; and a new instance has a non-null, empty CustomFieldValues. Any client that reads HsCode from the JSON probably needs a look.